The friends window has no coverage for its chat accelerators: the panel that the emoji button opens, with tabs for emoji, history, props and pet. It needs pinning down. Opening it should show the emoji panel. Pressing and releasing a tab should show that tab's panel and hide the others. Pressing the tab that is already on should leave it on, not toggle it off or empty the panel. The tab callback in the friends window also does nothing today, so a wrong panel state leaves no trace to follow. These tabs are how players reach emoji and chat history in a private conversation.

The existing window test covers a private chat end to end. The friends window opens through main.lua, the contact's row is selected, the conversation is shown, the link reports its walk target, and closing stops the listeners. Nothing covers the accelerators under WindowContent/imgtips/chatAccelerators/imgBg. In FriendsWnd, `_OnTabal(int index)` is an empty body wired to `m_acceleratorTab`, a ZUITable. So when a tab change goes wrong, nothing reports the index or which of its `TablePanels` are active. I'll have `_OnTabal` log the index and the names of the active, non-null panels. That costs a log call on each tab change and makes the test's failures readable. The tab component's own press handling probably needs a look for the "press the on tab again" case, because a toggle-style table would switch it off.

In the test I'll extend the same scenario instead of writing a new one, since building the world and the chat is the expensive part and the window is already open there. I'll click `btnBiaoqing` under WindowContent/imgtips/Down, then step one frame at 1/30 s in case the panel opens on a later frame. The tabs sit under table/content (tabEmoji, tabHistory), and their panels sit under content (emoji, history, props, pet). I'll drive a tab with pointer down then pointer up on the same event data, not a click, because the tab probably reacts to a press-and-release on itself. A small helper will list which of the four panels are active.

The assertions cover four states. Emoji alone is shown on open. History alone is shown after pressing tabHistory. History is still alone after pressing tabHistory again, which is the edge case. Emoji alone is shown after returning to tabEmoji. Checking the full set each time, not just the wanted panel, catches a stale panel left visible. The test name and leading comment grow to mention the accelerator tabs keeping one on.